The stage object manager's doc comments and inline comments are still written in Japanese: the class summary, the comments on the time-stop duration, the pause and time-stop flags, and the doc comments on Init, TimeStop and Update. Some of these are already half English, half Japanese. Contributors who don't read Japanese can't follow what these members are for. I'd like every comment in this file in plain English, matching the English comments being written across the other stage, touch and data classes, with no change to behaviour.

The manager already works. Each frame, unless paused or the stage is over, it counts play time and updates the operation piece and the player. It also holds the pause and time-stop state, with a constant TimeStopDuration of 5 seconds. The only trouble is the comments. Most of the summaries and member docs are single Japanese phrases, and a few mix Japanese with English, such as the TimeStop summary and the note that ItemController.update hides the base update. A reader ends up with half an explanation.

My plan is to translate each Japanese fragment in place and keep the English parts that are already there, so "タイムストップ" becomes "Time stop" ahead of the existing parenthetical, and "アイテム" becomes "Items" ahead of the note about calling through ItemController. I'll keep the translations short and literal: "Whether paused", "Time stop time left", "Initialization", "Update". That matches the wording used in the sibling classes being converted alongside this one. I won't reword or expand the English text that is already present, because it describes real behaviour and rewriting it risks drifting from the code.

No identifiers, values or logic change. TimeStopDuration stays 5f, and the loops and conditions stay as they are. I also shouldn't touch the ToArray copy in the item loop. The risk is limited to comments, so the thing to verify is that the file still compiles with its XML doc tags intact and that no Japanese text remains in it. No behavioural test is needed.